When a postcode is given but no town, the lookup of municipal offices fails with a null-reference error instead of returning offices that match the postcode. Searches by postcode alone should work and find candidates by postcode only.

The guard lets execution through whenever at least one of psc or obec is non-blank, so obec can be null while psc has a value. The query on ObecniUrad compares the uppercased PostovniAdresa.Obec with obec.ToUpper() inside the predicate, and the comment already admits that a null town with a missing postcode throws there. I move the uppercasing of the town out of the lambda into a local, using a null-conditional call, so a null obec becomes a null comparison value. Doing it once outside the query also keeps the query provider from having to translate a call on a captured variable.

With a null obecVelka, the town branch matches nothing, because PostovniAdresa.Obec is already required to be non-null, so only the postcode branch selects rows. That behaviour is probably right, but I should confirm how the session's LINQ provider translates an equality with a null parameter. A test should pass a postcode with a null town and expect the offices with that postcode back, with no exception.